Two car tests are wrong about the scenes they exercise. The jeep crash test asserts an exact "failed: " result, but the result carries a reason after that prefix. The jeep-2 route test now stalls, because the scene holds that jeep at its first waypoint until the first item is dropped. Both tests should check the real behaviour.

The first test drops the jeep to a height of 0.3, runs 40 frames and compares Play.Result() to exactly "failed: ". A failure result is the prefix followed by a reason, so an exact match can never hold. The check should be StartsWith on the prefix. The rest of that test stays as it is: press S, run 50 frames, expect "playing".

The second test broke because of a scene change. The scene setup now adds waypoint 0 to setup.jeep2PauseForItem, so static_jeep_2 waits at waypoint_0 until an item has been delivered. Without a drop, reaching waypoint_1 within 250 frames fails. I could remove the pause from the test scene, but that would stop testing the real setup. Setting Game_Grabbing.numDropped = 1 before the route checks makes the first delivery count as done, and the test still covers the full loop. numDropped is static, so it probably needs resetting between tests. I need to check how the test fixture handles that.